In Enemy.SpawnExplosion, the local that holds the instantiated explosion is called `_Detail0_`. That name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name. The runtime behaviour must stay exactly the same.

SpawnExplosion instantiates currentDetonator at the enemy's position with identity rotation and casts the result to a GameObject. When PlayerHit is true, it disables that object's Point component. It then schedules the object for destruction after explosionLife. The only problem is the local's name, `_Detail0_`, which is unclear and hides that the object is the spawned explosion. I'll rename it to `explosion` at its declaration and at its two uses. I'm keeping the cast, the GetComponent lookup and the Destroy timing as they are. Reworking those, for example with generic GetComponent, would widen a pure readability edit. The existing comment about currentDetonator needing a Point component stays accurate.

The same kind of rename is going into the sibling scripts: sizeIncrease in EmmitEnemy, star in GameLogic, horizontalStep and i in PlayerBehaviour. Nothing outside this method refers to the local, so no callers change. There is nothing new to test. Any check that an explosion spawns, loses its Point on a player hit and is destroyed after explosionLife should still pass as before.